When the system locale (or the language asked for) has no matching dictionary, the app falls back to English, but that English dictionary is only loaded and never applied. The window keeps whatever language was merged earlier, or shows no localized text at all. The fallback should behave like a found language: clear out the old language resources and apply English, so an unsupported locale still gets a complete, consistent UI.

In LoadLanguage, when dict comes back null I load en-US.xaml through Application.LoadComponent, but only the else branch strips the old language dictionaries and calls MergedDictionaries.Add. That makes the fallback do nothing visible: the English dictionary is thrown away and any earlier language stays merged. The fix is to lift the removal loop and the Add out of the else, so both the found dictionary and the English fallback go through the same path. I'd rather have one shared path than copy the loop into the null branch, which would keep two copies that could drift apart. The using for ValteLio.Cmd is probably no longer referenced here, so I'll drop it, after checking that nothing else in the file still needs it.

The edge cases need a look. The loop matches Source with a capital "Language", but the fallback path is "../language/en-US.xaml", and I don't yet know what Source a LoadComponent-loaded dictionary carries. If it is null, a later call would throw in the loop. If it is the lowercase path, a later switch would not remove it. If LoadComponent's cast yields null, Add would fail. A test should run an unmatched locale after a matched one and assert that English strings show up and the earlier language dictionary is gone. It should also call LoadLanguage twice in a row.